Setting LastModifiedDate through the generic SetProperty path converts the value to UTC, and the LastModifiedDate property setter converts it again. Across all business objects, SetProperty should leave the UTC conversion to the property, so the generic path and direct assignment store identical timestamps.

Today every entity's SetProperty handles "LastModifiedDate" in two ways. A null value writes DBNull.Value into the row under the write lock. Anything else goes through Convert.ChangeType to DateTime, then ToUniversalTime, and is then assigned to LastModifiedDate. One sibling class even carries a comment saying the value is converted to UTC there and the setter calls ToUniversalTime again. That puts the normalisation in two places. Any difference in how DateTimeKind is treated along the way can shift the stored time, and the generic path can disagree with direct assignment.

I'll keep the UTC conversion in one place, the property setter, and have SetProperty only convert the type. I can't fix this in one spot, because each entity has its own copy of the case, so every business object needs the same edit, including files beyond this one. I still need to confirm that each entity's LastModifiedDate setter really does the conversion, or values could end up stored as local time. The null branch stays as it is. A test should call SetProperty with Local, Utc and Unspecified DateTimes, and with a string, and check that the stored value matches what assigning the property directly produces.